Rule export and import in the shift analysis rules loses any non-ASCII character in a rule's DataSource. A data source containing accented letters, Cyrillic, CJK text or similar comes back with question marks after a round trip through the rule XML. Because of this, rules written in other languages cannot be saved and reloaded intact. The wanted behaviour is that any Unicode text in DataSource survives export and re-import unchanged, while existing exported rules keep loading correctly.

When the rule is written to XML, DataSource goes into the "DataSource" attribute as Base64 of its bytes from ASCIIEncoding.ASCII.GetBytes. ASCII turns every character outside the 7-bit range into '?', so the damage happens at write time and cannot be recovered. On read, the attribute is Base64-decoded and passed through ASCII.GetString, which would also mangle any high bytes. The comment on the write side already records the '?' loss.

I'm moving both sides to Encoding.UTF8. UTF-8 is the natural choice over, say, Unicode (UTF-16): every ASCII string encodes to the same bytes under UTF-8 as under ASCII. Rules exported earlier therefore decode identically, and no version marker or fallback path is needed. Previously exported data that already holds '?' stays as it is; nothing can restore it. Encoder and decoder must change together, otherwise UTF-8 bytes read back through ASCII would become '?' again. The existing behaviour around edge cases stays: a null DataSource still throws on write. A missing attribute still decodes to an empty string, and invalid Base64 still throws a FormatException. I'll adjust the write-side comment so it no longer describes the '?' substitution.

A test should round-trip a rule whose DataSource mixes ASCII and non-ASCII text, including characters outside the BMP, and check that it comes back unchanged. It should also confirm that Base64 produced the old way from a pure-ASCII string still loads to the same value. The empty-string case from a missing attribute should be covered too.